The users-list caching test in the host's test suite writes into the host's build output folder. It creates `temp/db` next to the built program, snapshots the files already there, and afterwards deletes what it added, including the whole `temp` folder if it made it. Because the test creates that folder itself, it never shows whether the running host creates its own `./temp/db` when the folder is missing. I want this test to run the host somewhere disposable, to leave the output folder alone, and to confirm that the host makes the cache directory under its own working directory.

Today the helper that starts the host builds `hostDir` from the test's configuration and output folder. It launches `dotnet` with `WorkingDirectory = hostDir` and passes the bare name `webnext_revizor.dll`. Since the working directory always equals the output folder, the relative dll name resolves. The host's relative paths, such as the list cache's `./temp/db`, also land inside the build output.

`UsersListIsCachedPagedAndDropped` works around this by hand. It computes the same `temp` path, notes whether it already existed, creates `temp/db`, and records the files already in it. After the run, in a `finally`, it deletes only the new files and removes `temp` if the test made it. This bookkeeping is fragile: a crash between runs, or two configurations sharing state, leaves files behind in the build tree. Worse, pre-creating `temp/db` means the test passes even if the host would fail on a missing directory. That is the very case a fresh deployment hits.

I will give the fixture an optional working directory, `m_workingDirectory`, which stays null by default. The start helper uses it when it is set and falls back to `hostDir` otherwise. Every other test keeps its current behaviour without edits. Once the working directory can differ from the output folder, the bare dll name no longer resolves. So I pass `Path.Combine(hostDir, "webnext_revizor.dll")` in all cases, which is harmless when the two folders coincide.

I considered a few alternatives. Keeping the snapshot-and-delete approach and only tightening it still touches the output folder and still pre-creates the directory. Pointing the cache at an absolute path through a setting would avoid the output folder, but it would skip the relative `./temp/db` resolution the host really uses. A separate working directory tests the real default path and needs no cleanup logic of its own.

In the test, I set `m_workingDirectory` to a fresh `cwd` folder under `m_dataPath`, before `WithAppDatabase` starts the host. The folder goes under `m_dataPath` because that per-test temp folder probably already gets removed in `Dispose`, so nothing extra needs tearing down. That is worth a quick check. The `try`/`finally` and all the snapshot bookkeeping disappear. The body of the lambda keeps its requests and assertions as they are. After the host has served the requests, I assert that `temp/db` exists inside the new working directory. That assertion pins down the new expectation that the host creates its cache folder on demand. The SQLite `ListCache:SqlCache` setting still points into `m_dataPath`, so the cache database itself also stays out of the build tree.

One risk is that the host may currently rely on `temp/db` already existing. If so, the test will now fail on the first `Init`, and the cache code must create the directory before using it. I still need to look at where it builds that path. I also need to check whether the host reads anything else relative to its working directory, such as configuration files or static content, that used to be found only because cwd was the output folder. The users-list flow must not depend on those. If it does, they should be resolved from the application's base directory instead.